The enemy AI scripts are hard to read side by side because the same small patterns are written differently in each. The loops that disable every gun at the end of a round use a different counter name each time, some random calls are fully qualified with the engine namespace and others are not, and the per-frame speed calculation carries stray parentheses. I want these spots in the EnemyAi4 script, and the matching ones in the other enemy scripts, written one consistent way. Gameplay must not change: the same clips, the same movement and the same end-of-round handling.

In EnemyAi4 the running branch computes a per-frame speed as runspeed times Time.deltaTime, with the factor wrapped in parentheses that do nothing. The escape branch picks an idle clip with UnityEngine.Random.Range(0, 3), so the clip index is 0, 1 or 2. Three places (the escape branch, the loss path and the win path once the animation stops) loop over guns and call SetActive(false) on each, but they count with l, n and l. None of this is a bug. It is noise that makes near-identical blocks across the enemy scripts look different when they are the same.

I will use i as the counter in every guns loop, drop the redundant parentheses, and call Random.Range without the namespace prefix, which matches the other enemy scripts once they are cleaned the same way. Pulling the repeated guns loop into a shared helper would remove more repetition. But it would change the structure of every enemy script at once, and this pass should stay a pure rename. The loops sit in separate branches, so reusing i in each one causes no shadowing. The one real risk is the short Random name. If this file imports System anywhere, Random becomes ambiguous between System.Random and UnityEngine.Random and the build fails. So I need to check the using directives before relying on the short form, and keep the full prefix if System is imported.

The matching edits in EnemyAi2 (its gu counters and its qualified Random calls) and in enemyAi (the speed2 local) belong to the same cleanup. After it, the project must compile cleanly, and behaviour should be unchanged: the escape still chooses among the same three clips, movement toward endpoint runs at the same rate, and every gun is still disabled on win, loss and escape. A quick play-through of each outcome is enough to confirm this, since there is no new logic to test.